Promotional pricing gives wrong prices when more than one promotion row applies to an item, or when a row uses the member-price discount type "3". In one comparison loop, every later row wins with a price of 0. In another place, a type "6" row overwrites the result outright instead of being compared. In several loops, type "3" rows are discounted from the normal sale price instead of the member price. One branch can also leave the price unset. The cheapest valid promotion should win, and member-price rules should be based on the member price, so that till prices match the configured promotions.

Several loops in this class walk the matching promotion rows for an item. Each computes a candidate price from prc_zk and prc_zkrate, and keeps a row only when its candidate is strictly lower than ret.Price, copying Limit_Type and the sheet and points values with it. In the loop around the first spot, nothing assigns min before the comparison, so it stays 0. Any positive price is then replaced by 0, and that row's limit and sheet data win. That is the worst bug here, because it zeroes prices.

I am fixing that loop by computing min per row, in the same way the first row is priced. Type "0" is the fixed price prc_zkrate. Type "1" is the sale price (sale_prc or big_saleprc, picked by unType) times the rate. Type "6" uses the member price times the rate when viptype_no is set and the member price is above zero, and the sale price times the rate otherwise. For any other code, min keeps whatever it held before, so those rows still need a look later. I am not restructuring the loop into a shared pricing helper. The same formula is already written inline in many branches, and a local fix keeps the risk small.

In a later loop, the type "6" branch writes straight into ret.Price. That bypasses the strictly-lower check and lets a dearer row override a cheaper one. I will have it assign min instead, so the existing comparison decides. I should check that this branch really runs before that comparison and that min is not reset in between.

In the loops near the third and fifth spots, every non-"0" code is priced from sale_prc, including "3". The name and the surrounding branches treat "3" as a member-price discount, so I am adding a "3" case that uses vip_prc or big_vipprc times the rate. I will update the comments next to these loops so they stop describing the old behaviour. Near the fourth spot, an if branch sets ret.Price from the sale price and has no else. When its condition fails, the price is left as it was. I will add an else that prices from the member price. I still need to confirm that the condition on that if is the one that separates sale-price and member-price pricing.

Edge cases. A member price of zero for type "6" has to fall back to sale price and not give a zero price. Unit type "A" versus the big unit must pick the matching field. Equal prices must not switch rows, because the comparison is strict. Tests should cover these things. Two overlapping promotions should give the cheaper price and that row's Limit_Type and sheet_no, not 0. A dearer type "6" row after a cheaper one should be ignored. A type "3" row should be discounted from vip_prc for unit "A" and from big_vipprc otherwise.